All_Steildach and All_Flachdach are both defined as every bit set, the same as All_Dachtypen, so a check against either one matches every roof type. Each should cover only its own roof category so filtering by pitched or flat roofs works.

Right now All_Steildach, All_Flachdach and All_Dachtypen are all ~DachtypArt.None. The doc comment even admits this: HasFlag returns true for every DachtypArt value, so none of the three narrows to a category. Any caller that uses the Steildach or Flachdach constant as a filter silently accepts everything. I'll define each one as the explicit OR of its members. For All_Steildach that is Steildach_Simple, Steildach_Komplex, Steildach_Reihenhausabschnitt and Steildach_HausReihen, and for All_Flachdach it is Flachdach_Simple and Flachdach_Komplex. All_Dachtypen stays ~None.

I'm listing the members rather than using a bit-range mask. The category names are the real grouping, and I don't want to rely on the bit layout. The doc comment needs rewording to match. I should still check whether any caller depended on the old "matches everything" behaviour. A test should pin three things: every Steildach member has the All_Steildach flag and no Flachdach member does, the reverse holds for All_Flachdach, and the two constants together don't overlap.